When a player picks an unlocked power-up slot and then taps a slot that is still locked, the next power-up chosen still goes into the earlier slot and silently replaces what is there. Choosing a locked slot should clear the choice, so no slot changes.

Each slot handler in PowerUpsPanel has an unlocked branch that sets m_iSelected and an else branch for a locked slot. The else branch only shows a localized message and leaves m_iSelected as it was. So pressing Player2 and then the still-locked Player3 keeps 2 selected, and the action handler's switch on m_iSelected writes the next power-up into slot 2. In each of the three locked branches I reset m_iSelected to 0. The switch already treats 0 as "no slot", so nothing new is needed. I could instead record the locked slot number and check it later, but that spreads the level check across handlers, while 0 already works.

The code after the switch still sets its flag when m_iSelected is 0. I leave that as it is, and I reword the comment so it says 0 means no unlocked slot is chosen, not just "no handler has run". The test opens the panel, puts DirectDamage in slot 2, presses the locked Player3, then picks another power-up. It checks that m_oPlayerSymbol2 still shows PowerUpDirectDamage.